The league code still uses bare numbers for values that already have names elsewhere: the 60-second reload throttle, the 15-day (1296000-second) dismiss buffer, and the chairman and ordinary-member caste ranks (5 and 1). Only the nearby comments say what these numbers mean, so readers have to cross-check by hand, and a later change to a definition would silently miss these spots. Each of these places should refer to the shared named definitions instead. Behaviour must not change: same throttle, same dismiss-time shift, same caste values.

Three spots in the league code rely on literals. In UELeague's reload path, without force, a request is sent only while mDataState is DATA_NOT_READY and serveTime - mLastRequestTime > 60. The comment already ties that 60 to LEAGUE_DATA_RELOAD_TIME_THRESHOLD. In UELeagueDetail's chairman handover, the code demotes whichever member has caste 5 to caste 1, then promotes the member whose roleid matches chairmanID to caste 5. LoadData adds 1296000L to mLeague.dismiss_time, and its comment calls that LEAGUE_DISMISS_BUFF. Other modules (welfare tick period, dungeon types, the blood-arena instance id, mount actions) are getting the same cleanup, so I follow that pattern.

I use UELeagueDef.LEAGUE_DATA_RELOAD_TIME_THRESHOLD and UELeagueDef.LEAGUE_DISMISS_BUFF for the timing values, and LEAGUE_CASTES.CASTE_CHAIRMAN and CASTE_MEMBER for the ranks. Caste is probably stored as a byte, so the enum values need an explicit (byte) cast for both the comparison and the assignments. LEAGUE_DISMISS_BUFF has to be compatible with the long dismiss_time for the += to compile. I keep every operator as it is: the strict > on the throttle, the break after the first chairman is found, and the demote-before-promote order.

I am not touching the fact that LoadData shifts dismiss_time each time it runs. The comment flags that a reused LeagueInfo gets shifted again. That deserves its own look rather than being mixed into a rename. Before switching, I still need to confirm that the named definitions really hold 60, 1296000, 5 and 1. A test should pin down those values. It should also check that a handover leaves exactly one chairman and the old one as a member, and that a reload is still refused when exactly 60 seconds have passed and allowed after that.